The ToString override builds each "Name: value" line through three single-letter temporaries (k, v, o) that don't say what they hold. This makes a small formatting routine harder to read than it needs to be. Tidy it up so the intent is obvious, with the printed output exactly as it is now.

Right now ToString reflects over the public properties and joins one line per property with "\n". For each one it stores the name in k, the literal ": " in v, and the formatted value in o, then concatenates them. The value logic is the interesting part. A List<LogElement> is expanded as "\n\t" followed by its elements' ToString joined with "\n". Any other value is passed through as is. A null, including a null list, falls out of the ?. check and prints as nothing after the colon. k and v add nothing over using prop.Name and ": " inline, and o hides that it is the value.

I'll drop k and v, rename o to value, and return prop.Name + ": " + value. I'm deliberately not touching the value expression. The exact-type comparison means a subclass of List<LogElement> is not expanded. The repeated GetValue calls could be cached, but that is a separate change, and this one should not alter behaviour. A test should pin down the full output for an instance with a populated list, an empty list, a null list and a plain scalar property.